The dialog view models for merging a web book, editing a web book, web update, web search, transfer options and the OPDS client and catalog each show their modal window their own way. I want them to share one modal-dialog behaviour so every dialog opens the same way and the copies stop drifting apart.

Today MergeWebBookViewModel derives from ViewModel<IMergeWebBookView>. Its ShowDialog(owner) calls ViewCore.ShowDialog(owner) directly and then returns Accepted. IMergeWebBookView declares its own ShowDialog(object owner), and the other dialog views repeat the same declaration. The cause is plain duplication: every dialog reimplements the same call. Where focus setting sits differs too, since some callers focus the first control and this one does not.

I move the class onto the shared modal-dialog view-model base and move the view interface onto the shared dialog-view interface. That removes the interface's own ShowDialog member. The base's ShowDialog returns void, so I hide it with a new bool ShowDialog that calls base.ShowDialog(owner) and still returns Accepted, rather than changing the base signature for every dialog. The catch is that a caller holding the base type gets the void version and not Accepted, so call sites need a look. I also still need to check whether the base sets focus. A test should pin down that ShowDialog passes the owner through to the view exactly once and returns Accepted.